The message detail builder, which fills either a transaction (notification) record or a transmission attempt record, wraps almost every assignment in a cast to the type the value already has. Examples are string casts around values that are already strings, a bool cast around the literal true, and a cast of the error-info fallback to its own type. These casts hide what each field gets and make the mapping hard to review. The assignments should read plainly, and every field must keep exactly the value it gets today.

The method switches on the kind of detail requested. In the transaction branch it loads a model, works out the status text, address type and message type, and then sets about thirty properties on the result viewed as a Notification.Record. In the "TRANSMIT" branch it loads the transmit details and does the same on the result viewed as an Attempt.Record. Almost every right-hand side is wrapped as ((string)(...)). Examples are model.LocalCSID, model.DisplayAddress.HidePassword("pwd"), every .ToString() call, and the locals txtAddrTypeDef, txtMsgType and txtTransactStatus. ShowRowParentXsact gets ((bool)(true)), and both MsgErrorInfo assignments cast the null-coalesced error info back to FENNOLIN.Entity.Msg.MsgErrorInfo.

None of these casts does anything, as long as each expression is already of the target type. A .ToString() result is a string by definition, and so is string concatenation in TxtCallDuration. For the plain property reads, such as RecpName, BoardID, FaxProtocol, TrackValue and TransactAsTypeDef, I still need to confirm that each is declared as string. The same goes for the return types of HidePassword, AddressType, MessageType and MessageStatus. If any of them were typed object, the cast would be a real runtime conversion, and dropping it would fail to compile. So I will check each one instead of assuming. The coalesce errInfo ?? new MsgErrorInfo() already has the MsgErrorInfo type, provided GetMsgErrorInfo returns that type, which is worth a quick look too.

I am keeping the ((Notification.Record)(result)) and ((Attempt.Record)(result)) casts on the left side. Those probably are needed, because result looks like a shared base-typed variable that becomes one record type or the other, and they select which properties are visible. The repeated downcasts invite a typed local per branch. But that would change the method's structure instead of just removing noise, so I am leaving it alone. The outer parentheses around the coalesce and the concatenation can stay. They are harmless, and removing them gains nothing.

Behaviour has to stay the same in the awkward cases. A null string cast to string is still null, so fields like TxtLocalCSID or TxtErrInfo that may be null get the same null as before. The DateTime.MinValue guards around TxtCompDate stay as they are, so an unfinished transaction or attempt still leaves that field unset. The two-step error lookup, by id first and then by text, and its empty-object fallback keep their order and meaning. Timezone conversion and ToString formatting are untouched. So are the calls that can throw, such as Convert.ToInt64(id) and Convert.ToInt32(addr), and model1.AgentName.ToString(). Those would throw on malformed text or a null reference with or without the cast.

The same clean-up fits several other spots in the project, and I will treat it as a consistency pass over them. These include redundant Int64 casts before ConvertToString in the search record mapping, an IEnumerable<dynamic> cast on a queryable return, redundant int casts in the image stamping code, and temporaries that are assigned and then returned immediately. Each one needs the same check, that the expression is already of the target type, so that no numeric or reference conversion goes away quietly.

A successful build is the main guard, since a cast that was actually needed shows up as a type error. Beyond that, a test should build both detail kinds from known models and compare every populated property against expected strings. It should cover a MinValue completion date to confirm TxtCompDate stays unset, both error-lookup fallbacks including the empty MsgErrorInfo case, and the notification path where ShowRowParentXsact is true and TxtParentXsact holds the parent id.